Two dock layouts that are plainly the same do not compare equal, and resizing a docked panel does not count as a change. The layout equality check relies on how the root group and the free-moving panel array compare by default. For an array, that is reference identity. Whether sizes are taken into account in the root group comparison is also unclear. Layout equality should compare the docked hierarchy, including each section's size, and compare the free-moving panels entry by entry. The hash code must stay consistent with that.

Right now the typed equality check returns Equals(RootGroup, other.RootGroup) && Equals(FreeMovingPanels, other.FreeMovingPanels). FreeMovingPanels is an array of UiFreeMovingRef, so the second Equals is reference equality. Two layouts built separately with identical floating panels never match. For RootGroup I can't be sure what the default comparison covers. I know UiSectionRef has EqualByReference, and probably an EqualByHierarchy that ignores Size. Any comparison that ignores size means a resize leaves the layout looking unchanged, which is the behaviour I want to fix.

I'll write a recursive helper that requires EqualByReference to hold at each node, Size to be equal, and the child counts to match. It treats a null Children array as empty, then recurses pairwise. Reusing EqualByHierarchy directly would throw away the size information. The null-root case is handled up front, so the helper only ever sees two non-null sections. For free-moving panels I'll compare lengths, then compare each entry's SectionRef with Equals, Params with EqualsCollection, and LayoutSettings with static Equals so a null value is safe. If either array is null, the result is equal only when both are null. Entries compare in order, so reordering the panels counts as a change.

GetHashCode has to stay consistent with the new equality. Hashing the whole RootGroup or the array reference would break the contract, so I'll hash only RootGroup.SectionRef and the array length. Both values are identical for any two equal layouts. That is a weaker hash, but correct. Tests should check these cases: two separately built identical layouts compare equal with matching hashes, a change to one child's Size makes them unequal, a different Params on a free panel makes them unequal, and null against empty arrays behaves as defined.